The breadcrumb reading and writing code, and a few neighbouring files, carry a lot of redundant noise. Types inside the MelriLix.GarlaTia namespace are written with the full namespace prefix. Values are cast to the type they already have. A local variable is assigned and never used. A using directive names the namespace the file is already in. Some conditions compare the same value against zero twice. All of this produces compiler and analyzer warnings and makes the code harder to read. Clean it up without changing behaviour, and above all keep the binary breadcrumb format byte-for-byte identical.

The breadcrumb code already sits in namespace MelriLix.GarlaTia, so writing MelriLix.GarlaTia.WayPoint in the read loop, in the return type of ReadBreadcrumb and in its object creation adds nothing; plain WayPoint resolves to the same type. In the header read, the reserved word is stored in a local called reserved that is never used. The comment already says the read only advances the stream, so I discard the result and keep the br.ReadUInt16() call, because removing the call would shift every later float by two bytes. In another file the using MelriLix.GarlaTia directive is redundant inside that same namespace. The GetAsString overloads test value != 0 and then value != (ushort)0 or value != (uint)0, which is the same comparison twice, so the second test goes.

The risky part is the writer. It casts each of fLat, fLon, fAltitude, fSpeed, fCourse, fMagvar, fSeparation, fEHPE, fEVPE and fESPE to float before calling bw.Write. Dropping the cast is only harmless if those fields are already declared float. If any of them is a double, BinaryWriter would pick the double overload and write eight bytes instead of four, and that would silently break the file layout the reader expects. So I need to check the field declarations before relying on this. They are probably floats, since the casts read as redundant, but I won't assume it. I leave the UInt16 casts on iFixType, iYear, iMonth and the rest alone, because those fields may be wider types and the casts decide the width that gets written.

Nothing here should change output. A test should write a breadcrumb with known values and check the exact byte length and contents. It should also read that breadcrumb back and get identical fields. GetAsString should still return null for zero and for the MaxValue sentinel.